When a channel-two memory record (RMS) has a blank date field, it does not load cleanly. Its measured value shows up, but it gets no date and no x-axis label, so the channel's lists no longer line up and the graph and index list are wrong. Such records should keep their place: they should get a date entry like any other record, and a sequence number (1, 2, …) as their x-axis label. Dated RMD records should go on being labelled with their date. Channel one should tolerate blank dates in the same way.

In AddMeasResult2, the 21-field and 22-field branches first add the value, unit and sub-data. Only after that do they call (DateTime)Utils.StringToDate(data, 8) or (data, 9). For an RMS record whose date is "    ", StringToDate probably returns null, and the cast then throws. The catch block swallows the exception. So CH2Result already holds the value, but _reDate2 and _IndexDate2 get nothing, and the lists fall out of step. The 20-field branch of channel two and the channel-one branch use the same cast at index 7, so they have the same weakness.

I won't change StringToDate. A null result there may mean something to other callers. Instead, I'll route the date through CheckAndSetIndexDateTime, which always yields a DateTime for the date lists, and use it at all four places. The index label also has to stop depending on the date for RMS records. Labelling them with a blank or null date string would be useless on the axis. So RMD keeps StringToDate(...).ToString(), and RMS gets _IndexDate2.Count() + 1, which is a running sequence number. In the 20-field branches the index label stays as it is. I'm only fixing the date list there. It's worth checking later whether those record types can also arrive undated.

The test should feed a single 21-field RMS record with a blank date through AddMeasResult2 and then FinishMeasResult. It should assert three things: CH2Result is exactly { 1.41 }, CHDate has a single entry, and InDexDate is { "1" }. That pins down both fixes: the record is no longer cut off partway through, and undated RMS records are labelled by position. I also need to confirm that FinishMeasResult passes _reDate2 and _IndexDate2 through to CHDate and InDexDate unchanged.